The ordeal-gated event triggers compare `death_type` against bare numbers such as 3, 4 and 5. This hides which death type each trigger belongs to and makes mistakes easy when types are added or renumbered. Each check should name its death type while keeping its current behaviour.

Each trigger in this file calls `_tribe_info.OrdealInfo.GetStartOrdeal()`. If no ordeal is running, it goes on. If an ordeal is running, it returns early unless `death_type` equals its own value: 3, 4 or 5. The comment on the first trigger spells this out, but the numbers themselves say nothing. A sibling event file also checks `death_type != 3`, but it returns early when no ordeal is running. Other triggers compare `ending_type` to 3 and 4 in the same bare way. So the fix has to cover more than one file, and the named values have to match across all of them.

I'll compare against a named enum, cast to int, because `death_type` is stored as an integer on the conf item. This reads as COLD for 3, PLAGUE for 4 and BEAST for 5. I'm going by the values, so I still need to confirm the enum members really hold 3, 4 and 5 before relying on them. The null check and the early return stay exactly as they are. A test should pin three cases for each trigger: it fires with no ordeal, it fires with the matching death type, and it is blocked by any other type.